Comments across the codebase, including the workflow data sheet store, still carry internal planning labels such as "Phase 4" and "[E4 Phase 4]". These mean nothing to a reader without the planning documents. The comments should explain only what the code does, so they stay accurate after that plan is forgotten.

In WorkflowDataSheetStore, two comments open with planning tags. The one on the _factory field says "Phase 4 — DB 가 진실", and the one above ClearAllForLogout begins with "[E4 Phase 4] DB 기반". The real content is that the DB is the source of truth, that a short-lived context is created per call, and that data clearing stays separate from workflow persistence. That content holds up without the tags, so I drop only the prefixes and leave the rest of each sentence as it is. No code behaviour changes, so there is nothing to test beyond a normal build.

The same cleanup runs in other files, where "Phase 5", "Foundation-Refactor §3.4 Phase 2", "P0310 Channel B" and "P0318 Phase A" are removed. One catch is in AiProposalBroker. The comment about preai gets reworded to "폐기된 메시지", but the Log.Warning string there still says "Phase 1 폐기". I leave that runtime message alone, since changing it would alter log output.